In UpdateCustomerProducts, the product fetched for updating sits in a variable named existLoginSession. Nothing in this method deals with login sessions, so the name misleads anyone reading or maintaining the product update logic. The variable should be renamed so it reads as the product it holds, with no change in behaviour.

UpdateCustomerProducts looks up the product through productDAL.GetAll() by Id and CustomerId. If nothing matches, it throws a BusinessException. Otherwise it copies ProductName, Price and Unit from the model, sets ModifiedBy and ModifiedDate, calls productDAL.Update and then SaveChanges. The local holding that entity is called existLoginSession, which is unclear here and probably a leftover from some session-related method. Someone skimming could think a session is being modified.

I'm renaming the local to existProduct and touching nothing else. The lookup predicate, the exception message, the assigned fields, the comment that CreateBy keeps the original creator, and the Update/SaveChanges calls all stay as they are. The variable is local, so nothing outside the method refers to it. No other file needs to change, and behaviour is identical. Existing tests of the not-found exception and the field updates should pass unchanged. Any such test only needs to confirm that behaviour still holds.